Some names in the list-export code are confusing. The private helper that fills the ListView rows is called ExportToTListViewItems, with a stray "T" in it. The local that holds the result of a column lookup is called `fund`, which says nothing about what it stores. Both should read plainly, and the export behaviour must not change.

The export entry point calls a private static helper, ExportToTListViewItems. It passes the connection, report, param, view and view.Items, and it ignores the helper's return value, so it returns true even when no rows are added. Inside the helper, each DataTable column is looked up with FindListColum. The result goes into `fund`. When it is non-negative, the column index is added to colSet and viewCols[fund] is set to i. Later, while handling each row, the same lookup on `key` skips any key that already maps to a view column. The name `fund` hides the fact that this is an index into the view's columns. The "T" in the method name looks like a typo.

I'll rename the helper to ExportToListViewItems and the local to `viewCol` in both places. Both are private, so the only caller in this file is the one I need to update. I'm keeping FindListColum as it is, even though it's misspelled, because other code may reference it and that would need checking first. The >= 0 checks and the early return when colSet is empty stay exactly as they are. This is a naming cleanup like the local renames in neighbouring files, so the existing export tests should pass unchanged.